The crystal prediction constraint form can fail when a stored value is bigger than its slider allows. This happens with the minimum ionic repulsion radius, which has no upper bound, and possibly with the exclusive radius ratio too. When it does, the form errors out on loading or on selecting an ion. It should open normally: the slider should sit at its end, and the text box should still show the real stored value.

Right now the form sets each TrackBar's Value straight from the stored constraint times 1000, cast to int. For minIonicRepulsionRadiusTrackBar that is GetMinIonicRepulsionRadius for the selected ion, and in the form's initialization it is ExclusiveRadiusRatio. A WinForms TrackBar throws ArgumentOutOfRangeException when Value is above Maximum. The repulsion radius has no upper bound in the constraints, so any radius above the designer maximum (3.000, i.e. 3000) breaks the ion selection handler. The exclusive ratio assignment has the same shape, so I guard it the same way, even though I haven't checked whether its range can actually exceed that slider's maximum.

I'll clamp the computed int with Math.Min against the TrackBar's own Maximum rather than hardcode 3000, so the code follows any later designer change. I don't want to raise Maximum, since no fixed value covers an unbounded quantity, and I don't want to clamp the stored constraint, since that would change data just to suit a control. The masked text boxes keep formatting the real value with F3, so the user still sees it exactly. I only clamp the top end, because these values presumably can't go below the minimum, though I should confirm that. I'll add a comment explaining the intentional mismatch between slider and text. For a test: set a repulsion radius above 3.0, select that ion, and confirm there is no exception, the slider reads Maximum, and the text shows the real value.